The least-squares handle markers on the OTDR trace are built from bare pixel numbers repeated in two drawing routines. The tick is drawn 40 pixels above and below each line end. The mouse-over rectangle is offset 4 pixels left and 40 pixels up from the same point. Because these values are copied by hand at every handle in both files, the drawn tick and the grab area can easily drift apart when someone adjusts one. I want both views to take the handle's height and hit half-width from one shared definition, so the marker and its grab area always match.

Today each LSA drawing routine in this file works out the end points X1/Y1 and X2/Y2 for the left pair and the right pair of handles. It then fills four hit rectangles: recFarLeft, recNearLeft, recFarRight and recNearRight. Each one is placed at X minus 4 and Y minus 40, with a size of 8 by 80. When the drawFarMarker or drawNearMarker flags are set, it draws a black vertical tick from Y minus 40 to Y plus 40. The other view does the same with its nLeftHandlePixelX/Y and nRightHandlePixelX/Y values. That gives at least a dozen places where 4 and 40 appear. They only agree with each other by convention.

The problem is that the marker's visual extent and its hit area are two copies of one idea. Nothing ties them together, within this file or across both files. I will replace the left offset with HitWidth and the vertical offset and tick half-length with nHandleHeight, in both views. Where those two names are declared, so that both files see the same value, still needs a look; a shared base or constants location is probably right. I considered a small helper that builds the rectangle from a centre point, and a helper that draws the tick. That would be a bigger restructuring of code that is otherwise parallel between the two files. Named values are the smaller step, and they leave the drawing flow alone.

I am leaving the Width of 8 and Height of 80 as literals. They are only correct while HitWidth is 4 and nHandleHeight is 40. If either value changes, the rectangle stops being centred on the line end. The comment about the 8 by 80 rectangle and the 80-pixel tick would also become stale. Those sizes and that comment need checking before anyone tunes the values. The rectangles are still assigned before clipping, and the unclamped positions are still used in the other file. So a handle scrolled past the edge still gets an off-screen hit area, not one clamped to the edge.

A test should check that for each of the four handles in both views, the hit rectangle's vertical span matches the drawn tick's span. It should also check that the rectangle is horizontally centred on the handle's X. With the current values, a handle at a known pixel position should give the same rectangle as before: X minus 4, Y minus 40, 8 by 80. That pins down that swapping in the named values changed nothing visible.